When waypoints are repainted, each waypoint should point at the next one in its group, and the last should point back at the first. This breaks when a sibling's name differs in length from the current waypoint's name, for example "Waypoint_3" beside longer names. The ID gets misread or an error is raised, and the chain links the wrong waypoint.

When I loop over ParentGO's children to find the waypoint whose number is WaypointID + 1, I take the trailing digits from each child's name. The Substring start offset comes from transform.name.Length, which is this waypoint's own name, not the child's. When all siblings have names of the same length this happens to work. When a child's name is shorter or longer, the slice starts in the wrong place. It can pick up a letter or underscore so the parse fails, and the int.Parse fallback can then throw. Or it can quietly return the wrong number and link the wrong waypoint. The fix is to measure each child's own name when slicing, in both the TryParse attempt and the single-digit fallback.

The test should build a group where one waypoint is renamed to a name of a different length, such as "Waypoint_3". It should check that drawing gizmos logs no errors and that the chain still runs 1→2→0. It should also check that the existing groups keep their expected next links and headings.